When the status lookup filter changes quickly, several lookups can be in flight at once. Whichever finishes last fills the results list, so stale results can appear, or appear alongside newer ones. The list should show only the results of the most recent lookup.

Right now the update method returns early if the filter is off, sets IsBusy, and clears TmStatuses. It then awaits _api.LookupStatuses(Filter) and appends whatever comes back, treating null as empty. Nothing ties a result to the request that produced it. If two updates overlap, both clear the list before their awaits, and then both append. The list can end up holding the union of the two result sets, in whichever order they arrive. Cancelling the API call would need the API to accept a token, and I'd rather not change that signature. A simple counter on the view model works. Each call takes the next value, and after the await it drops its result if a newer call has started since.

An early return also skips the code that runs afterward, including the UI-thread block. Whether IsBusy is cleared there still needs a look. The newer call should handle that when it completes. A test should start two lookups, resolve the second before the first, and check that only the second's statuses remain.